After a LoggerServer is stopped and started several times in a row, it can stop receiving log packets, or it can leave a socket behind on the port. A server should keep receiving on its port no matter how often it is restarted.

Today Stop clears continueRunning, closes receivingUdpClient and sets it to null, and only after that aborts loggerThread. The doc comment on Stop says this is deliberate. The problem is that closing the socket while the receive loop is still running makes the blocking receive throw. The thread's catch blocks probably react by re-creating the client, so a new socket can come into existence after Stop has already nulled the field. That socket then sits on the port, and the next Start collides with it or competes with it for packets. Dispose probably already aborts first and closes after, so I will make Stop use that same order. That is simpler than teaching the catch blocks to check continueRunning. I also need to update the doc comment so it states the new order and the reason.

The test should loop Start, a short sleep and Stop many times, then do one final Start, send a packet from a LoggerClient, and assert that LogPacketReceived fires within a generous timeout.